While the installer's custom action runs, it keeps open the handles of the helper processes it launches: the attrib run in OnCommitted and WmiInf.exe in OnCommitting. After each helper ends, the installer should hold none of that process's handles, so nothing stays open against the installer.

OnCommitted starts cmd.exe to run attrib +r on the install path. It fires and forgets, and it discards the Process object that Process.Start returns. OnCommitting starts WmiInf.exe, waits for it with WaitForExit, and then traces "Run WmiInf.exe : OK". It never disposes psrocWmiInf. Until finalization, each undisposed Process keeps its handles, and under Mono that probably includes the inherited standard-input pipe. So the installer still holds the child's stdin after the child has exited. The fix is to dispose each Process as soon as we are done with it. For attrib I call Process.Start(psi)?.Dispose(). The null check matters because Start can return null, and the existing empty catch still swallows start failures. Disposing does not kill attrib. It only drops our handle, so the fire-and-forget behaviour stays.

For WmiInf I call Dispose right after WaitForExit, inside the try. A using block would also work, but an explicit call keeps the existing try/catch shape and the ordering with PowerManager.exe unchanged. The test should put a fake WmiInf.exe first on PATH. That script records how many of the installer's file descriptors point at its stdin pipe about a second after it exits. The test then asserts that the count is zero and that "Run WmiInf.exe : OK" appears in the trace.